EntityInventoryItem decides its display unit and whether it can convert by comparing UnitsToDisplay against CostItem.UnitType. Other inventory classes compare against their own, different enums. All of them should read UnitsToDisplay through one shared set of unit values, so a given setting means the same unit for every class.

Today the display-unit getter and CanBeConverted in EntityInventoryItem branch on CostItem.UnitType.PurchaseUnit and StockTakeUnit1. In one place the type is written out in full as Brinofen.BusinessObjects.CostItem.UnitType. Other classes use their own enums for the same property. ItemQty uses UnitOfMeasure, InventoryActivity uses Enums.ReportingUnits, the overhead report uses UnitDisplay, one reporting class uses GroupUnits, and StocktakeInventoryMovement uses Enums.Inventory.UnitsToDisplay. If the numeric values of these enums differ, a caller's setting could pick different units in different classes. Moving every class to UOMUnit removes that risk.

Here I only swap the case labels to UOMUnit.PurchaseUnit and UOMUnit.StockTakeUnit1. The branch bodies stay as they are. The Case Else path of CanBeConverted still needs only InventoryUnit. The other classes get the same swap. A test should set UnitsToDisplay to each UOMUnit value, with unit strings empty and filled, and check both CanBeConverted and the returned unit. Callers that still pass CostItem.UnitType probably need a look.